The hotel coordinator has three small faults. The thread that deletes temporary files can briefly hold the process open because it runs as a foreground thread when it starts. Two suppliers' exceptions go into the audit log under the wrong name: Travellanda's are logged as "HotelBeds" and Veturis's as "Yalago". That sends anyone reading the log to the wrong supplier. When several suppliers return rooms at the same time, the combined room list can lose or corrupt entries. The cleanup should never keep the process alive, each error should name its real supplier, and every supplier's rooms should appear in the merged result.

Today the cleanup thread for `DeleteFile.DeleteFiles` is created and started, and only then marked `IsBackground = true`. Between those two steps it is a foreground thread, and the comment beside it says as much. If the process starts to shut down in that window, the cleanup keeps it running. Setting `IsBackground` before `Start` removes the window. Setting it afterward cannot make the thread background from the start, and dropping the thread gives nothing that this needs.

The two audit entries are copy-paste slips. In the supplier switch, the catch blocks pass a hard-coded supplier string to `Core.Audit.Add`. That method writes the supplier as its own column in App_Data/Audit.log. One branch says "HotelBeds" where it should say "Travellanda", and another says "Yalago" where it should say "Veturis". I'm only fixing those two labels, but the other catch blocks in the switch probably deserve a quick check for the same mistake.

The merge is the subtle part. `roomTypeAll` gathers the `RoomTypes` of every supplier's `HotelRoomRSprice`, and `roomRS_AllSupplier.RoomTypes` is then replaced with `roomTypeAll.ToArray()`. Supplier responses are handled on separate workers. Unsynchronized `Add` calls on a shared list can drop items or throw, and a `ToArray` running alongside another worker's `Add` can capture a partial list. I'll lock on `roomTypeAll` around both the adds and the `ToArray`, so each snapshot includes everything merged so far. That only helps if every other place that touches `roomTypeAll` takes the same lock, which I still need to check. The other first-writer-wins fields nearby, such as `PostCode` and `SourceId` (where 0 means unset), stay outside the lock. For tests, a search across several suppliers should return a merged room count equal to the sum of what each supplier returned, and a forced exception in the Travellanda or Veturis path should write an audit line with that supplier's name.